The daily rewards code uses a local variable spelled `diference`. It holds the time left until rewards refresh, and the misspelling makes that code harder to read and to search. The same kind of slip appears in other gameplay scripts in this pass. Please correct the spelling so the names read properly. The reset check, the countdown and the refresh text must behave exactly as they do today.

In the RewardsManager method that handles refreshing, a local TimeSpan named `diference` starts at a 10-day placeholder. When PlayerPrefs has a "LastRewards" string, the variable is recomputed as one day minus the time elapsed since that timestamp. A reset runs if it drops under one minute or if the string is empty. The value is then computed again from the stored timestamp to build the "refreshing in Xh Ym" text. The only issue is the misspelled name. It is a plain local, so renaming it to `difference` at every use inside this method is enough. Nothing outside the method can refer to it, and nothing is serialized under that name.

I'm doing a pure rename, not rewriting the logic, for example to avoid parsing the stored date twice. The aim is a reviewable cleanup with no behaviour change, done alongside the matching fixes in MultiplayerDragon (`teleportParticlesPrefab`, `lastHealth`). Those are private fields, so they probably need only the same in-file edits. It is still worth checking that no scene or prefab data depends on their old names. There is nothing new to test here, because the output must stay identical: the empty-string reset, the under-one-minute reset and the hours/minutes text. The build compiling with no leftover `diference` references is the real check.